Deleting a save slot also wipes the character-creation answers stored in player preferences for that slot. Deletion should only remove the slot's file. Separately, a negative combined dungeon discount currently pushes a dungeon's cost above its base price. The discount should never go below zero, so special events can only lower prices.

ForceDeleteFile deletes the slot file and then loops i from 1 to 3, deleting the PlayerPrefs keys built from Save_File_Name, the slot and "Group" plus i. Those answers are probably read or cleared by the character-creation flow, so wiping them here has a side effect that deletion should not own. I'm reducing ForceDeleteFile to the file removal and updating its summary to match. I still need to check every caller that relied on the keys disappearing, such as a new-game path that expects empty answers.

In GetUpdatedDungeonCost, percentOff is only capped above at 100 with Mathf.Min. If the two event values sum to a negative number, the formula baseCost - baseCost * percentOff / 100 returns more than baseCost. Mathf.Clamp to 0..100 fixes that. I'm applying the same clamp form in AddBinItems for consistency. A negative qty already hits the moved <= 0 early return, so nothing changes there. Tests should cover a negative discount sum returning exactly baseCost, a sum over 100 returning 0, and a slot deletion leaving its Group keys intact.